The RP/0 → RP/7 replacement check in the payment capability negotiation test adds one sub-result to the report for every packet it inspects. Because the same step object is reused, the report fills with repeated copies of one entry, and each copy shows only the last outcome. The check should report a single sub-result for the RP/0-then-RP/7 pair: pass when the pair is found, fail otherwise. This keeps the report readable and the verdict unambiguous.

Today `ReplacementOfRPPacket` walks `RPidentification`. When a packet is RP/First_Mode and the next one is RP/Second_Mode, it marks `testobj` PASS, records the timing via `Map_TestResult_Index_Timing`, and does `i++` to skip the matched packet. Any other packet marks `testobj` FAIL. Either way, `mainObj.AddTest(testobj)` runs on every iteration. Since `testobj` is one object whose result and description are simply overwritten, `mainObj` collects the same reference many times. That is the cause of the duplicated, confusing entries. The caller's comment also claims "one sub-result per RP/0 followed by RP/7 pair", which does not match what really lands in the report.

My plan is to stop at the first matched pair with `break` instead of skipping ahead, and to move the `AddTest` call out of the loop so it runs once. I will guard it with `RPidentification.Count > 1`, so a list too short to hold a pair adds nothing. Making a fresh object per iteration would only turn duplicates into many near-identical rows, and the requirement is a single verdict for the pair. I will reword the caller's comment to "the RP/0 followed by RP/7 pair" and change the FAIL comment to say it marks the step rather than adds a result.

Edge cases need attention. A non-First_Mode packet seen before a later match sets FAIL, and the match then overwrites it with PASS. If nothing matches, the step stays FAIL from the last packet. I am not changing the return value `bValidated`, and the caller ignores it anyway. A test should check three things: exactly one entry is added for a stream that contains the pair, that entry is PASS with the RP/Second_Mode timing, and a stream with one packet or fewer adds no entry.